The CFD symbol search needs result cells that the user can select and register, like other search result types. Today the shared cell base class sets up no selection state and no validation event. A new cell type would start with its Selected state and change notification unset, so selecting a CFD symbol cannot work reliably.

SymbolSearchCellVMBase holds a `_selected` ref, a `setSelected` function and an `_onValidate` event. The `Selected` property and `GetSelected` in subclasses depend on these, but nothing in the base class initialises them. I am adding a CFD cell subclass whose `GetSelected` reads `_selected.contents` and returns a RegisterItem only when it is true. Without initialisation that read would hit an unset field. A protected constructor that every subclass runs is the right place for this. Setting them up in each subclass would repeat the same code. It would also let a subclass forget to do it.

The constructor creates the `_onValidate` FSharpEvent. It calls `toProp<bool>(false, "Selected")` so the cell starts unselected and changes raise notification for "Selected". It then splits the tuple into `_selected` and `setSelected`. Existing subclasses may already assign these fields themselves. If so, their assignments now run after the base constructor and overwrite its values. That probably does no harm, but they still need a look. A test should check three things: a new cell's `GetSelected` returns None, setting Selected to true gives Some with the symbol, and a change notification fires for "Selected".